The CBI wrapper code has many explicit casts and temporary locals that add nothing, such as casts in length comparisons, array indexing and enum flag values. They make the interop code harder to read. It should be cleaner, with behaviour exactly as it is now.

In the list-copy routine, `*ulBufferLen` (a uint) is compared against `(uint) pList.Count`. In `CharToByteArray`, `byteArray.Length` is cast to uint before it is compared with `ulBufferLen`, and the loop indexes the array with `(int) index`. None of these casts is needed. When C# compares int with uint, it widens both to long. That gives the same result for the non-negative values `Count` and `Length` can hold. C# arrays also accept a uint index directly. Dropping the casts therefore keeps the semantics. The uint-to-int index cast was actually the riskier form, since a large value would wrap negative. The loop only runs while `index < ulBufferLen`, and the guard requires `byteArray.Length >= ulBufferLen`, so the index stays in range either way.

I'll do the same kind of cleanup alongside this. The `KeyUsageFlag` members lose their `(int)` casts around shifts that are already int. The temporary local goes away in the pointer list's `Add`. Tests should pin down the existing outcomes. A buffer length smaller than the list count must still yield `BufferTooSmall`. `CharToByteArray` must still copy exactly `ulBufferLen` bytes when the array is at least that long. The boundary where the lengths are equal should keep its current behaviour, as should a null array.